Several UI scripts use local variable names that say nothing about their contents or that mislead. In PVEMenu, the cloned "chuizi" (hammer) animation is held in a variable named for "quanji". Rename these locals to match what they hold, so the code is easier to follow, with no change in behaviour.

In PVEMenu's boss branch, the code clones boss.hammerBase and looks up the child "chuizi" as a MirebexAnimation. It then plays the animation once and hooks BossHp through a dicDelegate. That animation sits in a local named quanjiClone, which points a reader at a different object than the one actually fetched. I am renaming it to chuiziClone so it matches the child name and the hammer it belongs to. The same cleanup covers other files: HeadFB's xxx/ty become icon/panel, and MirebexButton's xxxxxx-style delegates get names that describe each confirm or cancel callback.

This is a rename inside a single method scope, so the getChild lookup string, playAnimation(false) and the setDelegate target all stay as they are. The only risk is missing one reference, which would fail to compile rather than fail quietly. A compile check is enough. I could also confirm by hand that the boss hammer clone still plays and calls BossHp.